The loading tests only check that the day's-first-login welcome popup gets flagged in DirectionFlags. They never check that the popup actually appears in the main view or that the flag is used up once it is shown. The tests also keep their own private sign-in and reply helpers, so a new suite of main-view tests cannot sign in the same way without copying them. The task is to share the sign-in helpers across test classes and to turn the welcome test into one that checks the shown popup. This catches a popup that is flagged but never displayed.

The loading test class has two private static helpers today. Replies reads the sample replies.json, points its port at the in-process server and applies an optional change. SignInAndLoad starts the server, saves a guest account, sets lastLoginDate to DateTime.MinValue or DateTime.Today depending on isNewDay, resets the NewMarkInfo file path when that singleton exists, and starts the title. Every test in the class goes through these two. The welcome test preloads isNewUserWelcomePopup with the opposite of the expected value, waits for the Contents scene, and asserts that the flag ends up equal to the expected value. That proves loading sets the flag. It proves nothing about what the player sees.

I now need contents-scene tests, and they need exactly the same sign-in. Copying the helpers into a second class would let the two copies drift apart. So I'm moving Replies and SignInAndLoad onto the shared SignIn class as public statics, and every call here becomes SignIn.Replies and SignIn.SignInAndLoad. I'm not changing the bodies, so the loading tests keep behaving as they do now. I'm also adding an EnterContents convenience on SignIn for the new suite. It signs in on a later login of the day, waits until the main UI view is open, and steps once more. SignIn.MapScenes also has to add a ContentsManager when the Contents scene loads, just as it adds SceneLoader for Loading and GameHandler for Dungeon. Without that, nothing drives the main view in the test host.

The welcome test changes its meaning. The popup is shown by a handler that reads DirectionFlags.isNewUserWelcomePopup, clears it, and builds the NewUserWelcomePopup prefab under the UIRoot. So the outcome to assert is whether "UI Root/NewUserWelcomePopup" exists. The flag should be false afterwards in every case: either the handler consumed it, or it was never set. For that reason the preloading of the flag has to go. With the popup being consumed, preloading it to true would either show the popup or be cleared, which muddles the case. I'm renaming the test from "IsFlagged" to "Shows" to match.

Timing is the delicate part. Waiting for the scene name is no longer enough, because the view and the direction check run after the scene loads. I'm waiting for ContentsViewBase.openView to become non-null and then calling Engine.Step once, so the handler has a frame to open the popup before I look for it. If the popup came up a frame later than that, the test would report it as missing. I'll need to check where CheckWithDirection is actually invoked to confirm that one step is right.

The three cases stay the same. With the sample replies on a new day, the popup shows. With the same replies on a later login that day, it does not. With every welcome reward marked received via the regex, it does not, even on a new day. The existing check that the regex really changed the replies stays, so the third case can't pass vacuously. Each case still starts from a fresh data folder.

The popup's builder also reads welcome_reward_days and the receive flags, and it wires the close and achievements buttons through CloseWithCheckNextDirection. A missing "Days" or "Button_Close" child in the prefab would throw during sign-in. That is a useful side effect: this test now exercises the prefab itself. The other loading tests only move to the shared helpers and should be otherwise untouched.